The companion window needs Ctrl+number shortcuts that jump straight to a tab, and Ctrl+Tab to step to the next tab, so players can move around without the mouse. A number with no matching tab, such as Ctrl+9, should leave the current tab open. This needs a test.

The last existing test in this class opens the talk box with H, gives a spoken order and checks that the companion reports "mode Stay)" with no exception. Nothing checks tab switching from the keyboard. I want Ctrl+3 to open Tasks, Ctrl+7 to open Notes, and Ctrl+Tab to move on to the next tab. From the order of those tabs, Talk probably comes right after Notes. Ctrl+9 matches no tab, so it should do nothing instead of failing or resetting. The key handling lives in the window code, which still needs a look.

I pin this down with one scripted run rather than four separate ones. After each chord I wait two frames, dump the screen, split the output on "> screen", and check each part for a marker unique to that tab: "Order in words" for Tasks, "What is wrong" for Notes and "ASK ABOUT" for Talk. The third dump must still show Notes, which proves Ctrl+9 is ignored. The fourth dump proves Ctrl+Tab steps on from Notes.